Two Word add-in behaviours have no test coverage. On a Verfahrensdokumentation report, the "insert placeholder" button should ask the inventory manager for a form and pass the picked form's full path to the placeholder macro. The "clear inputs" button should run its own macro. Word's licensed menus (Arbeitnehmer portal, portal, archive) should ask the main program's licence helper rather than decide on their own. Both behaviours need tests so that a regression shows up.

The add-in handles ribbon actions through `OnAction`, keyed by control id. For a Verfahrensdokumentation report, `BtVdInsertPlaceholder` probably first runs `BILANZex.dot!ShowBestandsmanager` with the client number, year and template name, then passes the result to `Verfahrensdoku.dot!gVerfDokuAdminInsertPlaceholderADD`. `BtVdClearInputs` runs `gVerfDokuClearInputs2`. The existing `Report` helper gives me a connected add-in, a fake Word and a temporary folder. The fake Word records every macro call in `Runs` and returns canned values from `Answers`. I answer the inventory manager with the relative path "formulare/ust.docx" and assert three things: the three runs happen in order, the first carries "10001", "2026" and the template name, and the placeholder macro receives the path combined with the report folder plus an empty second argument. Checking that the relative path is resolved against the folder is the key point. Afterwards I delete the folder so the test leaves nothing behind.

For the menus, `MenuActivator` in `Dorrinex.App.AddIns.Word` is probably not public, so I reach it by reflection through the assembly of `COMAddInUtilities`. I invoke `IsArbeitnehmerPortal`, `IsPortal` and `IsArchivieren` as static methods with no arguments. Under Mono a COM object cannot be created from a class id, so each call should fail with a `PlatformNotSupportedException` wrapped in a `TargetInvocationException`. That failure shows the menus go to the main program's helper. I add a comment explaining why the exception is expected.